On the splash screen, a partly entered Konami code never times out. Once a player presses the first few keys, the sequence stays at that step indefinitely, so later stray input can complete it by accident. An unfinished sequence should reset after a short idle period.

The Konami handling is a switch on konamiState. The only place konamiTimer is updated and checked is the default branch. The comment there admits that no named state reaches it. So while the player is partway through the sequence, the timer never advances and never expires, and the state stays at whatever step was reached. The expiry logic in default is correct; it just never runs. I'll run the same update and check before the switch on every frame. When the timer is over and the state is not SELECTED, it clears wasDown and isKonaming and resets konamiState to DEFAULT. Running it on every frame means it applies to every in-progress step.

The SELECTED guard has to stay so a completed code isn't undone. I'm leaving the default branch as it is and rewording its comment to say expiry now happens before the switch. I still need to check where konamiTimer is restarted on each correct key, since a reset that only triggers on timeout depends on that. A test should show that a partial sequence left idle past the timer returns to DEFAULT, that steps entered quickly still complete, and that SELECTED survives the timer running out.